When players run out of lives, all they can do is wait for the lives to refill over time. There is no way to spend gold to refill them at once. Players should be offered an immediate refill for a small gold price in the top bar's confirm popup. If they accept without enough gold, they should be told so and nothing should be charged.

Right now SingletonUserData tracks currentLives up to MAXLIVES and refills them on a timer through secondsToRefillLife. refillLives() simply sets currentLives back to MAXLIVES, and nothing offers that refill to the player. I plan to keep the refill price as a public constant next to the lives settings so the offer text and the charge read the same value. The offer goes through the alert ConfirmComponent that sits on the RedBarParentManager of the main white bar. I will build the message from the localized "NotEnoughLives" string formatted with the price. I am adding a small private accessor for that component because both the offer and the "NotEnoughGold" notice need it.

The answer handler ignores every button except "confirmButtonYes". It checks currentPremiumMoney against the price before spending. If the player is short, it shows an Inform alert and returns without touching money or lives. Otherwise it deducts gold through addPremiumMoney with a negative amount, so the existing money path handles saving and logging, and then calls refillLives(). I still need to confirm where the alert's dismiss callback is routed to this handler, and that both localization keys exist. A test should cover three cases. Saying no changes nothing. Saying yes with less gold than the price leaves gold and lives unchanged. Saying yes with exactly the price or more takes exactly the price and sets lives to MAXLIVES.